The ground check in DeadTrigger stores the result of target.IsHaveGround() in a variable called haveGroup. The name reads like "has a group" and hides that it is about ground contact. It should be named for what it means so the kill-or-fall logic is easier to follow. Behaviour must not change.

In DeadTrigger the enemy is killed only when two things are both false. One is whether it still has tracked ground contact, from target.IsHaveGround(). The other is whether the ray check CheckInGroundStatus reports it in the ground. When killed it calls HandleDeadState and DelayHandleDeadUI(2). Otherwise, with no tracked contact, it calls FallDown. The contact result is stored as haveGroup, which looks like a typo and suggests enemy groups, something this codebase also has. I'll rename it to haveGround at its declaration and both uses, the combined condition and the FallDown branch.

This is a pure local rename. The conditions, the 2-second UI delay and the branch structure stay identical. No other code refers to the local, so nothing else needs updating here. A test would just confirm the same outcomes as before: death when both checks are false, FallDown when only the ray check finds ground.